When a third-party music API returns valid JSON with no "tracks" object, for example an error payload, the track search methods crash with a null reference instead of treating it as no results. These responses should be handled gracefully so that callers do not fail.

Two places in this ThirdPartyAPI code parse the response with JSONHelper.ParseJson. They check only that the JObject is non-null and HasValues, then immediately read o["tracks"]["total"] and o["tracks"]["items"]. Any non-empty JSON object passes those checks, including one carrying only an error field. In that case o["tracks"] is null and the indexer chain throws. The fix is to also require o["tracks"] != null in the same guard, in both methods. The code then falls through to whatever the non-match path already does, which is probably returning an empty or default result.

I am keeping this as a guard condition rather than wrapping the block in try/catch, so that real parse bugs are not hidden. I am not validating "total" or "items" for now. A tracks object without "total" would still fail on the int cast, so that remains a possible follow-up. A test should feed each method an error-shaped JSON object with no "tracks" key and assert that no exception is thrown.